The view model for the printer settings page has a public field called NewPrinterList. It holds the single placeholder "New Printer" entry that shows while a user is adding a printer. It is one VmRegisteredPrinter, not a list, so the name misleads anyone reading code that adds it to or removes it from PrinterList. Rename it to say that it is one item. Behaviour must not change: the placeholder should still appear, be selected, be hidden and be removed at the same moments as now. This is part of a wider naming cleanup in the view models.

The field NewPrinterList is one VmRegisteredPrinter with the ID "New Printer ID" and the label "New Printer". The code treats it as one entry among others in PrinterList. When new-printer mode starts, it hides the entry, adds it to PrinterList if it is missing, and selects it. When the mode is cancelled, it clears the selection and removes the entry. When a printer is registered, it swaps the entry for the real RegisteredPrinter[ID]. ChangeSelectPrinter clears its IsSelected flag. The "List" suffix makes lines like PrinterList.Contains(NewPrinterList) read as if one collection were checked against another. That naming is the whole problem.

I will rename it to NewPrinterItem, which sits next to PrinterList and says plainly that it is one element of it. Every use in this file changes in the same way. The initializer stays as it is, so the same instance with the same values is created once and reused. Contains and Remove therefore still match by reference. The comments about ordering still hold, for example that SelectingPrinter is cleared only after the placeholder is selected, because no statement moves. The wider cleanup also renames locals and fixes comments in the main window and another view model. None of that touches this field.

The field is public, so XAML bindings or other classes may refer to it by name. A C# reference would fail to compile. A binding path would only fail quietly at runtime, so I still need to search the views and other files for "NewPrinterList". A test should pin down the visible behaviour. Entering new-printer mode should leave exactly one placeholder in PrinterList, hidden and selected. Cancelling should remove it. Registering a printer should replace it with the new entry.